The win dialog now keeps its buttons locked until 2.3 s after it opens, so the record badges that start at 1.3 s can finish before a click gets through. The dialog tests still click the confirm button after 1.1 s, which is now too early. These tests should use the new timing. They should also cover three behaviours that currently have no test: how the daily calendar moves into a fully solved previous month, what replaying a day from there does, and how the leaderboard's 7-day bar and daily toggles count scores from earlier days.

The daily, daily-challenge and leaderboard tests in DialogTests all win a game with one tap. Each then runs "wait 1.1" before "click uiConformBtn". That matched the old WaitForAni, which cleared playingAni after one second. WaitForAni now waits 2.3 s, because the lock has to outlast the record badges that start at 1.3 s. Any click before then is ignored while playingAni is set. In these scenarios a record animation probably runs, since each is a first win or a first score. If so, the click at 1.1 s is dropped and the later assertions fail. I will change all three waits to 2.4 s, a small margin past the lock. The play tests are being changed to 2.3 s to match the same lock.

I could make the tests look at playingAni or wait for the dialog state instead of sleeping. The suite is built on timed Run scripts, though, and the lock is private. Keeping the fixed wait in line with the constant is the smallest change that fits how the other tests are written.

While I am in the daily test, I want to cover moving back into a month with nothing left to play. The plan is to mark every day as solved with SetTodayScore at score 100. The range runs from the first of the previous month up to, but not including, today. Today was already solved by the win earlier in the test. I compute the last day of the previous month as today minus today's day number, and its first day from that. If today is the 1st, the loop only covers the previous month, and that is still correct. I then close the daily panel and reopen it with uiRankBtn. The title should read today's month name and day. After one click on uiPageButtonPrv, the title should be the last day of the previous month and uiDayState should say "Solved". That checks that the selection lands on the last playable day, not on an empty or invalid one. Clicking uiReplayButton should then start a game whose gameDateTime equals that date exactly. Both values are midnight DateTimes, so comparing them with equality is fine.

For the leaderboard, the existing assertion of 1/7 only ever covered a single day of scores. I will insert an entry for yesterday at the front of Get7DaysStatus. Its date is formatted "yyyy-M-d" and its score is 1. Before today is won, I open the leaderboard through uiGameBtn and uiScoreBtn and confirm it. At that point the first day toggle should be inactive, because today has no score yet. After the win the bar should read 2/7. The first toggle should now be both active and on, which shows that today's entry is counted on top of yesterday's.

I am assuming index 0 of uiDay7Toggle is today. That matches how todayItemList and day7ItemList are read at index 0, but I should confirm it against the leaderboard code. I also need to check that the scripted open-and-confirm of uiDaily2 before the win leaves the board in a state where the tap on the top card still wins.

The streak fix in TotalStats, where a win after a loss now sets winningStreak to 1 and a loss resets it to 0, is covered in the play tests. This file does not need to change for it.